Arena matches have three problems. When a room picks base positions, the red base is moved to the blue team's position number, not its own. Players with equal earned XP sort in an unstable order on the scoreboard. The end-of-round XP award checks the winning team against a different value than the one it compares to. Each team should sit at its own chosen base, ties should sort predictably by nickname, and XP should be awarded only to the real winning team.

When basePosNum_red or basePosNum_blue is set, the code finds "BaseTeam-red-pos" using basePosNum_blue, so red follows blue's number. Each team's lookup should use its own number; nothing else in that block needs to change. The player comparator has a dead branch. When the XP difference is zero, it computes the same zero difference again and then always returns 1. Compare(x, y) and Compare(y, x) both say "greater", so the comparer is inconsistent: the sort order of tied players is arbitrary and the sort may even fail. I want a real tiebreak, and string.CompareOrdinal on the nicknames gives a stable, culture-independent order that also copes with null. Equal nicknames give 0, which is correct. Higher XP still sorts first.

In the XP award, the emptiness check reads the unqualified winningTeam, while the comparison reads g.winningTeam. If the two hold different values, the guard tests the wrong thing. Both halves should read g.winningTeam, so the client gains its earned XP only when a winner is recorded and it is that team. Tests should pin down four things: red and blue bases land at their own room-chosen position objects when the numbers differ, tied-XP players order by nickname, a client on the losing team gains no XP, and a client on the winning team gains exactly its earned XP.